When a bar is matched by description and has no stored normal, the normal taken from its first three points points the opposite way from what stirrups and bars matched by bar type get. For a left turn in XY it comes out as (0,0,+1) rather than (0,0,-1). The saved bar normal should agree across all shapes so the bars are oriented consistently.

In this branch the normal is computed as the cross product of pVecX (p1 − p0) with pVecProd (p2 − p1). The comment next to it says outright that this operand order is the reverse of the stirrup code, and that for the same three points it gives (0,0,+1). The other paths work it out as (p2 − p1) × (p1 − p0). That is probably not a deliberate convention but an order slip, and it flips the normal for bars matched by description. The fix is to swap the operands to CrossProduct(pVecProd, pVecX) and drop the comment that documents the mismatch. Negating the result afterwards would also work, but keeping the same operand order as the stirrup path makes the two easier to compare. The fallback of (0,0,1) when there are too few points stays as it is.

A test should build a bar with points (0,0,0), (1,0,0), (1,1,0) and no stored normal, run GetBarShape, and check that dblNormal ends up as (0,0,−1).